When an unbound grid is refilled, it first empties itself, so for a moment it has no current row, and anything that depends on the selection loses it. Grids that the designer gave no columns also show nothing. Refilling should keep a current row throughout, and a grid without designed columns should display the items' properties.

Right now `_Fill` on `R_RadGridUnbound` calls `Rows.Clear()` and then adds one row per item, taking values from `Columns` through `R_FormBase._Prop`. Clearing first leaves the grid with no rows, and so probably no current row, in the middle of the refill. Code that reads the current item at that point can find nothing. I suspect this is why the GSM01020 form now takes the entity directly instead of relying on `bsTransApproval.Current`, though I still need to check that. If the grid has no columns, the `Select` over `Columns` produces empty arrays, so nothing useful appears.

My plan is to record the old row count, append the new rows, and then call `RemoveAt(0)` that many times. This drops exactly the old rows, which sit at the top. If `Columns.Count` is 0 when the first item arrives, I build text columns from that item's public properties, using each property name as both Name and FieldName. This depends on the properties coming back in a stable order, which reflection only probably gives. With an empty list, no columns get made and the old rows are still removed.

A test should check three things: the current row never goes missing during a refill, the final row count equals the item count, and a grid with no columns gets one column per property.